The test scene builders repeat the same helpers in several places. Each suite has its own copy of the setup that builds the persistent objects and the small room and puts the game in Playing, its own check for whether a clip is playing, its own finger-drag routine, its own lookup of a location's "Interactables" group, and its own inline construction of character captor spots and idle particle systems. These copies are drifting apart. The room-test builders should use one shared set of scene helpers so that a fix or a new option in one place reaches every suite. No test should change in behaviour.

Right now RoomScenes.Play builds the persistent objects, then builds the room and runs the optional extra callback in the same build, steps once, sets GameState.Playing, starts the ambiance, and runs half a second. CharacterScenes.RoomWith does nearly the same work but docks on the camera and never starts the ambiance. RoomScenes also defines Playing(clip), DragAndHold and Interactables(location), and MinigameScenes has its own Items, Item, Storable, Receiver and Storage. RestroomScene creates a CharacterCaptorSpot by hand, sets its age and state, and adds a ParticleSystem with playOnAwake turned off. That is the same code CharacterScenes and other builders write for themselves.

The root problem is duplication across the builder files, not a bug. I am pulling these into a shared TestScenes class and bringing it in with using static in each builder. The shared PlayingRoom takes the extra callback plus an ambiance flag that defaults to false. That flag and the camera dock are the only real differences between the room setups. RoomScenes.Play stays as a thin wrapper that passes true, so existing room tests keep calling Play and still get ambiance. RoomWith becomes PlayingRoom with DockOnCamera folded into the callback ahead of more. I could have made every caller switch to PlayingRoom directly, but keeping Play and RoomWith as names saves touching every test file.

In this file I delete Playing, DragAndHold and Interactables outright. Callers that relied on them have to resolve to the shared versions instead. Interactables becomes Items in the shared class, and Playing(clip) and the drag helper probably move there too, since the shared file's header mentions sounds and finger moves. I need to check each room test's call sites for Interactables and DragAndHold and rename or adapt them. The Restroom seat captor now uses Spot(Teen, Seated). Spot also sets characterPosition, which defaults to zero, and that matches the field's default in the old inline code. The faucet water now comes from Particles("Water", ...), which keeps playOnAwake off.

One thing to watch is name clashes under using static. TestScenes defines an Add<T> taking a Component alongside SceneBuilder.Add taking a GameObject. Overload resolution should pick by argument type, but any Add call with an ambiguous argument has to be checked. Also, Play's tuple return must stay (Persistent, Room) so destructuring callers still compile. SourceOf stays here because it is local to room tests.

The existing room, restroom, character and minigame tests are the check. They should all pass unchanged. In particular, a test that depends on ambiance audio should still hear it through Play, and the character tests should still see no ambiance and a docked camera.